The shapes context menu has checkable items for flipped horizontally, flipped vertically, movable, sizable and auto-size. Each item's checked state is bound through a converter to the current shape selection. Clicking one of these items should perform the menu action and then show the state the selection actually has. It should not try to write the toggled checked value back through the binding to the underlying selection.

Each of these menu items gets its IsChecked from a Binding built in code. That binding uses UpdateSourceTrigger.PropertyChanged and a per-item converter: FlipHorizontalConverter, FlipVerticalConverter, MovableConverter, SizableConverter or AutoSizeConverter, each constructed with the menu itself. A comment near the horizontal-flip binding says the converter reruns whenever the array changes and sets IsEnabled as a side effect. The binding's Mode is never set, so it falls back to the target property's default. For MenuItem.IsChecked that default is probably two-way. When the user clicks a checkable item, WPF toggles IsChecked and then tries to push the new value back to the source through ConvertBack.

These converters are probably written only for the forward direction, computing a tri-state summary of the selection. The write-back is wrong in concept either way, because the selection changes through the menu's own click handling and not through this binding. A failed or partial ConvertBack can leave the checkmark out of step with the real shapes, or raise binding errors.

I could make ConvertBack return Binding.DoNothing in every converter instead. Setting BindingMode.OneWay at the binding is clearer, though, and it stops the write attempt itself. I apply the same one-line setting to all five bindings so the items behave the same way. The converters' ConvertBack methods, and any click handlers that relied on the toggled value, still need a look. A test should click each item on a selection and check that the checkmark reflects the shapes' state afterward, with no binding error reported.